The public panel method that rebuilds the lists, links and field tree for a newly visible page is spelled "Initalize". Callers have to type the misspelling, and comments repeat it. It should be spelled correctly everywhere so the API reads properly and is easy to find.

The panel exposes a public method, currently named Initalize(WordPage page). It runs each time a different page becomes visible and rebuilds the lists, links and field tree for that page. It is called from inside the panel after an early-return check on the page. Another file calls it as page.AddinPanel.Initalize(page), after SetDocumentLocaleCode, when the page and its CustomData are non-null. Two comments also use the misspelling. One notes that the image list is built once and kept for later calls. The other, in the node-building code, says image keys must match the ImageList built in that method.

I am doing a plain rename to Initialize and not adding a correctly spelled wrapper next to the old name. The method is only used inside this add-in, so a forwarding alias would just keep the typo around. Every call site has to change together, including the other file, and both comments should be fixed too. Before finishing, I still need to search the whole project for any remaining "Initalize", for example in reflection or designer code. No behaviour changes, so a build that compiles cleanly is the main check.